The rewarded video display callback in AdManager has a generic name that sits beside the interstitial callback, so it is hard to tell which ad type it serves. Give it a name that clearly marks it as the incentivized ad listener, with no change in behaviour.

AdManager keeps two static display listeners. The one for HZIncentivizedAd is called just `listener`, while the interstitial one is `interstialListener`. The incentivized delegate decides whether a completed rewarded view raises the completion event, so its name should say which ad type it belongs to. I am renaming the field to `incentivizedListener`. That matches the Heyzap class it is registered with, and it reads as the counterpart of the interstitial listener.

The field is private static, so the only use I need to update is the `HZIncentivizedAd.setDisplayListener` call in the start-up block that runs on Android and iPhone. It is still worth searching the class for any other reference to the old name. I am leaving the misspelled `interstialListener` alone to keep this change focused. The delegate body does not change, so there is nothing new to test. The code only needs to compile, and rewarded video callbacks should fire as they do now.